Destroying this component leaves its keyword recognizer stopped but still alive, with our phrase handler attached. The loop over `datalink` can also skip entries when items drop out mid-pass. The recognizer should be fully released, and every `datalink` entry checked each pass.

Right now `OnDestroy` only calls `keyword.Stop()`. The `OnPhraseRecognized` subscription to `Keyword_OnPhraseRecognized` stays in place, and the recognizer is never disposed. The destroyed component stays referenced, and a restarted or leaked recognizer could still call into it. I'll unsubscribe the handler and call `Dispose()` after stopping. The sibling component with the same `OnDestroy` shape gets the same treatment, so both tear down the same way.

The `datalink` loop under `!jester.m_isLargeAperture` runs forward from 0. The body branches on `datalink[i] != null`, so the list is probably pruned during the pass. A forward walk with removal skips the element that slides into the freed slot. I'll iterate from `Count - 1` down to 0 instead of adjusting the index by hand. This matches how the other trackers are changing their `currentAI` loops.

A test should put several consecutive destroyed entries in the list and check that all are handled in one pass. It should also check that destroying the object stops phrase callbacks from reaching it.